Loading the inner boundary and loading the breaklines each carry their own copy of the same loop. It reads polygons line by line from a list of point numbers, re-sorts the number lookup when the point count changes, optionally checks each polygon against existing edges and splits it, and releases the lookup at the end. Fixes to one copy have to be repeated in the other by hand, and the copies can drift apart. I want both loaders to share one reading routine, with no change in what either of them loads, reports or returns.

Both loaders run nearly the same while loop over their string list. The inner-boundary loader starts at whatever nZeile it has reached after the outer-boundary part. It calls PktNrSortieren whenever nMaxPnt no longer matches m_clPunkte.Count, and reads a polygon with LesePolygonVektor using E_melbeVik_Poly.INNENRAND and closed = true. A null result with nErrCode 1 purges the sorted numbers and returns false, and any other null result just continues. A good polygon goes into m_clBrks. With bMitTest it runs TestePolyKantenVSallRndBrk, and on -1 it tries PolygonAufspalten, purging and failing if that fails. After the loop it calls PurgeSortPktNr. LadeBruchkantenVektor does the same from line 0 with BRUCHKANTE and closed = false. Afterwards it checks that m_clBrks grew past nAnzPolygone, and if not it raises error 34058 and returns false. Otherwise it sets m_bMit_Bruchkanten.

The only real differences are the list, the start line, the polygon type and the closed flag. So I'll move the loop into one private method that takes the list, the start line, nMaxPnt, the type, the closed flag and bMitTest, and returns a bool. The method does its own purge on every exit path except a failed PktNrSortieren, as the loops do now. A bool fits both callers. On a failed read or split, each caller already just returns false, so neither needs the error code. Returning the number of polygons added, or having the helper do the 34058 check, would push breakline-only logic into shared code. So that check stays in LadeBruchkantenVektor, and it still compares against the nAnzPolygone it captured before the call. The inner-boundary caller keeps setting m_bMit_Innenrand and walking m_clBrks afterwards, as it does today.

nZeile and nMaxPnt go into the helper by value, and the helper moves them forward locally. In the inner-boundary loader I have to confirm that nothing after the loop still reads nZeile or nMaxPnt expecting the advanced values. From the code right after it, they look unused, but I'll check the rest of the method. In LadeBruchkantenVektor the local nErrCode and nZeile are no longer needed and can go. The inner-boundary loader declares its own nErrCode, and I need to check whether the outer-boundary code earlier in that method still uses it, so I don't leave an unused variable or break that code. Inside the helper, nErrCode can be declared inline at the LesePolygonVektor call.

Edge cases stay as before. An empty list or a start line already past the end skips the loop, and the helper still purges and returns true. For breaklines, an empty list then fails the count check with 34058, as it does now. A null polygon with a nonzero error code other than 1 is still skipped, not treated as fatal. The purge still happens exactly once on each path, on both failure and success, except when PktNrSortieren fails, where it does not happen.

Tests should pin down that inner boundaries are still read as closed polygons of type INNENRAND starting after the outer-boundary lines, and breaklines as open BRUCHKANTE polygons from line 0. They should also check that a list with no valid breakline still yields false and error 34058, and that a nErrCode 1 failure in either loader returns false with the sorted number lookup released. Finally, with bMitTest on, a crossing polygon should still be split in both loaders.